The display form's code is hard to follow because everything lives in one very large file. The form's code should be split by concern into separate parts. The translation-text fields should sit with the code that loads and uses them, while every label and message keeps working.

Right now this part of frmM07HTMSDisplay declares the translation strings in one Private statement: msLang_On, msLang_Off, msLang_Receive, msLang_ReceiveInvalid, msLang_PrintDate, msLang_Small, msLang_Medium, msLang_Large, msLang_VeryLarge and msLang_frmReportCommentHeadline. The form is a Partial class, so a field declared in any part is visible to all parts. That lets me move these fields to the part that fills them from the language file without changing their scope or access. I won't leave a duplicate here, because declaring a field twice in a partial class is a compile error. The comment stays, naming the part where the fields now live, so a reader of this file can still find them.

Nothing about behaviour should change. The real risk is losing or misspelling one of the ten names during the move. I still need to check that the new part declares each one with the same type and that no other part declares them again. A test should confirm that the project builds. It should also confirm that the texts these fields feed still show after a language change, such as the on/off and size labels, the receive messages, the print date and the report comment headline.